In the large-circle connectivity graph, JE matrices are coloured wrongly. A JE matrix is not compacted, so its rejected cells keep the largest value. That value then sets the top of the colour range. The kept links all crowd into the bottom of the colormap and look almost the same colour. On top of that, the strongest link is never drawn. The graph should spread the kept links over the whole colormap, with the weakest in the first colour and the strongest in the last, and every kept link should be drawn.

Before the large-circle graph is drawn, the range is taken from TCM: nonzTCM_max is TCM.Max() and nonzTCM_min comes from k5.nonzeros(TCM).Min(). For compacted matrices this is the range of the kept values. A JE matrix is not compacted, so its rejection markers sit in TCM as the maximum. For JE, nonzTCM_max is therefore the marker value and not the strongest kept link. A kept link is mapped to a colour as (TCM − min) · 255 / (max − min). With a huge max, every real link lands near index 0. Take kept links of 1 and 3 among rejected self links of 100: the stronger link gets a colour only a few steps above the weaker one, and the last colour of the map never appears.

There is a second fault in the drawing loop. The guard there is TCM[ov[il]] != nonzTCM_max. For JE this was the only thing that kept the markers from being drawn. It also meant that whenever max was a real value, the strongest kept link was skipped. So the top colour could never be drawn in either case. A separate JE branch in the earlier drawing code repeats the same loop with the same != guard, next to the general path.

My fix is to compute the range from the kept values for JE. I use nonzTCM_max = k.nonMAX(TCM).Max() when address contains "JE", and keep TCM.Max() otherwise. The guard then becomes TCM <= nonzTCM_max. Markers are above the new max, so they are skipped. The strongest kept link equals max, maps to index 255 and gets drawn. For compacted matrices every value is at most TCM.Max(), so all links now draw, including the strongest that was lost before. I considered filtering the markers inside the loop instead. That would still leave the range stretched, so the colours would stay wrong. Fixing the range is the real cure, and the guard then falls out of it. Once the general path handles JE correctly, I can drop the duplicate JE branch. I need to check that the else that followed it still pairs with the condition I intend. I also need to check that non-JE inputs take the same path they did before.

Edge cases: if only one distinct kept value remains, max equals min and the colour formula divides by zero. The old guard dodged this by skipping that link, but the new one does not, so this still needs a look. nonMAX presumably removes every cell equal to the maximum. If the markers did not hold the strict maximum, a real link could be dropped. For JE inputs that is the convention the comment describes. The minimum still comes from nonzeros, and the markers do not affect it.

The test should build a matrix with only two kept off-diagonal links, 1 and 3, and mark every self link with 100 as the rejection value. It should run the computation with no messages raised, then scan buffer3 for pixel colours. The assertions are that the first and the last Winter colormap entries both appear in the picture. That pins down both the range fix and the strongest link actually being drawn.